Switching the PACS integration state to Manual or Auto crashes with a null reference when the RIS-action-driven PACS state button is absent from the toolbar. That button is optional, so a setup without it must still be able to change modes. The other mode buttons should update their images as they do today.

In the Manual branch, the code sets the StatusChecked image on mManualPACSStateButtonTool and clears the images on the other two buttons. The Auto branch does the same for mAutoPACSStateButtonTool. In both branches the code dereferences mRISActionDrivenPACSStateButtonTool unconditionally. When that tool is probably never created or found, for example because the toolbar lacks it, the field stays null and clearing its image throws. The manual and auto tools are assumed to exist and are not guarded.

I will put a null check around the single clearing statement in each branch. I won't bail out of the whole method early, because the manual and auto images still need updating when the RIS tool is missing. The enable/disable and Checked logic in the related state-handling file touches the same field, so it needs the same guards there. A test should build the utility with the RIS tool null, switch to Manual and then Auto, and assert that nothing throws and the correct button shows the checked image.